The Long Wang Dou table screen is out of step with the shared DDZ code it calls. The card-sorting helper now expects server card numbers rather than CardInfo lists. The base-card item in the grab result is a single value. The bawang call messages carry differently named result types. Seat identifiers have also been unified, so this screen still uses the old per-enum and per-analytics seat ids. The file needs to build again against those shared pieces, with the same behaviour as before: hands sorted the same way, the correct seats decorated, and doubling multipliers recorded against the correct player.

This handler still talks to the shared layer in the old vocabulary. When the seat ids arrive, it fills the TableManager seat records and decorates the table clocks using casts of TablePlayerType.Player, LeftPlayer1 and RightPlayer2. The jiabei case records each multiplier in gameFinishGaInfo through GALWDUtils.SeatIdUid1001, 1002 and 1003. So the same three logical seats are named two different ways in one file. The shared code now uses one set of logical seat ids under DDZConstDefine.LogicSeatId: MyPlayerSeatId, LeftPlayerSeatId and RightPlayerSeatId. I am switching every one of these call sites to those ids so the file no longer depends on either of the older names.

Card sorting is the second point of breakage. CardCommon.GetCardListSortedLong used to take a CardInfo list directly. It now works on server card numbers, so each caller has to convert first with CardCommon.ConvertCardInfoList2SeverNumList. The result is still assigned back into the same variables, and newCardGroup is declared as a List<CardInfo>, so the sorter apparently still hands back CardInfo. There are three call sites. The first is the base-card list in parseBaseCard. The second is the merged hand in newCardGroup before SetCardList. The third is the reset hand in parseCard before ResetMyCards. I am wrapping the argument at each one rather than adding an overload. An overload would hide the representation change and leave two sorting paths that could drift apart.

The message types changed as well. In the success path of the base-card result, result.baseCardItem is now a single int, not a List<int>, so the local becomes an int. Where that value is consumed further down the case still needs a look, so that nothing treats it as a collection. In the bawang_call_start and bawang_call cases, the package results are now typed TableCallBawangCallStart and TableCallBawangCall. Only the declared types change. The code still reads timerSeconds and the call result the same way, assuming those members kept their names, which I should confirm.

Several things must stay as they are. The seat-record lookups still index tableseatDict with mySeatId, leftSeatId and rightSeatId. As the existing comment says, those lookups must run after the seat ids are set. The refresh_jiashangjia_watch_spear event still goes out after all three records are written. With anti-cheating on, the opponents' clocks still keep the default decoration, and only the else branch gets the new left and right ids. The ordering rule in the comment about sorting base cards "the same way" as the hand also still holds. Both lists go through the same conversion and sort, so SetCardList can still pick the base cards out of the merged hand.

The main risk is numeric. If LogicSeatId values differ from the old TablePlayerType casts or the GALWDUtils uids, then SetPlayerTableSeatData, SetDecoration and SetMulti will all receive different integers. I need to check that TableManager, the clock decoration and gameFinishGaInfo interpret the new ids as the same seats. Other table screens are being moved off their old TableState values in the same sweep, so this is presumably intended, but the receivers need checking rather than assuming.

A test should cover three things. After seat assignment, the my, left and right seat records and clock decorations land on the correct screen positions, both with anti-cheating on and off. A jiabei message for each of the three seat ids stores the multiplier against the matching logical seat in gameFinishGaInfo. Sorting a hand that includes base cards gives the same order as before, and the base cards are still marked as base cards.